The price-conversion code in the invoice calculation is hard to follow because its local variables carry meaningless numbered names such as ppl1, pp2, ppl2, ppl3 and tmp. Anyone reading how unit-price lines, price periods and grouped period lines are built has to trace each variable back to its declaration to learn what it holds. Please rename these locals so that each name says what it holds, leaving behaviour and output exactly as they are. Printed invoices must not change at all. The point is only to make future fixes in this area less error-prone.

The first method builds a PreisPrintCollection for an AbrePosition. It creates a PreisPrintLine called ppl1 that represents the position's unit price. That line is added up front unless PrintModePosPrice is AllowOnlyPreisUmrechnungen. It is added again after ppc.Clear() when the mode is AllowPreisUmrechnungenOnly. Then it loops over CdRe.Preisperioden with a loop variable pp2, which sits right next to the method's pp, the position price. The two names look nearly the same but mean entirely different things: one is a price, the other is a Preisperiode. I'll call the first unitPriceLine and the loop variable periode, which matches the German type name and the domain vocabulary.

In the conversion display code, the ShowPreisperiodenUR branch builds a SortedDictionary named tmp. It is keyed by the line Prefix, which is the price-period index, and holds a two-element array: slot 0 for the period base sum, slot 1 for the adjustment. The existing comment already explains this, but the name tmp hides it, so periodLines fits better. The loop variables ppl2 and ppl3 in the two branches are both just "the current line from result". Naming both line is clear, and it's legal because each foreach introduces its own scope in a separate else-if block.

I'm not changing structure here, for example by pulling the grouping into a helper method or turning the array into a small record type. That might be nicer, but it would widen the change and add risk to code that builds printed invoice output. A pure rename keeps the result easy to review. The numbered suffixes are not needed to avoid collisions, since the two result loops sit in separate else-if blocks.

There are edge cases to check. The new names must not shadow anything else in scope. line must not clash with another local or parameter in that method. periode must not clash with anything in the enclosing method. unitPriceLine must be declared in the same scope as before, so the later ppc.Add inside the AllowPreisUmrechnungenOnly branch still compiles. The C# compiler will reject any clash, so a clean build is the main guard. I also need to update every use inside the string interpolations, the resource-string concatenation for the period label, and the PreisPrintLine constructor arguments, so that no old name survives.

Nothing outside these methods should depend on local variable names, so no other file needs to change. The resource keys such as Umrechnungsprozente_Preisperiode stay exactly as they are.

For verification, a test should pin the output of both methods across the print modes and display modes. For the collection: the ids, prefixes, texts, quantities and prices of the generated lines, including the case where the collection is cleared and the unit-price line is re-added. For ShowPreisperiodenUR: the grouping per prefix, the sum and adjustment ordering, and the combined label text when adjustment lines have differing texts. For ShowMaxUR: the incremented Id and the prefixed texts. If such snapshot-style tests already exist, running them unchanged is the proof. If not, it's worth adding them before touching this code further.